Several player view models build their speaker requests through a bare `UicCpm.RequestsFactory…` name. That name only resolves because of the `using` directives and namespaces that happen to be around each file. The communicator layer is now being split into smaller contracts, and stale imports are being trimmed, so this implicit lookup is fragile and may stop compiling or bind to the wrong thing. Every request-factory reference, including those in the Pandora player, should point unambiguously at the communicator's UicCpm factories. The requests sent and the player's behaviour must stay exactly as they are.

This view model sends all of its Pandora traffic through the bare name `UicCpm.RequestsFactoryPandora`. It calls `GetRadioInfo()` during setup. The play/pause toggle calls `SetPlaybackControl("pause")` or `SetPlaybackControl("play")` based on `_playStatus`. Skip calls `SetSkipCurrentTrack()` after setting `IsBusy`. The menu commands call `AddSongBookmark()` and `WhyThisTrack()`. The like setter calls `SetLikeStatus(1)` or `SetLikeStatus(0)`, but only when `_isAdsRunning` is set. None of that logic needs to change. The problem is only how the `UicCpm` identifier gets resolved.

I am reorganising `WirelessAudio.Controllers.Communicators` by pulling small interfaces out of the communicator: a request sender, an IP provider, an XML response provider, a request queue and a request. At the same time I am dropping unused imports such as `WirelessAudio.Constants` and `Services.Models` in sibling files. Once the surrounding names shift, a short `UicCpm` is probably either unresolvable or ambiguous at some call sites. That is why the TuneIn, MyPC, DMS and sleep-timer code need the same treatment. I want one spelling that works regardless of what each file imports.

The options are to add a `using` for the UicCpm namespace, to add an alias, or to qualify each call. A namespace `using` can clash with other `UicCpm`-named things a file already sees. An alias would have to be repeated in every file and hides where the factory lives. Writing `Controllers.Communicators.UicCpm.RequestsFactoryPandora` relies only on the file sitting under the `WirelessAudio` root namespace, so `Controllers` binds to `WirelessAudio.Controllers`. It reads the same in every file I touch. One caveat: if any intermediate namespace such as `WirelessAudio.Services` ever gains its own `Controllers` member, it would shadow this lookup. That still needs a look before I settle on the form.

No runtime behaviour should move, so the main check is that the solution builds with the trimmed imports. A test should pin down the payload each command produces. Toggling from play should enqueue the pause request and set `PlayStatus` to pause, and toggling from pause or stop should do the reverse. Skip should set `IsBusy` and send the skip request. Setting the like value should send status 1 or 0 only while `_isAdsRunning` is true, and nothing otherwise.